On the interview result input page, the popup closes even when saving fails. The user loses the error message and whatever they typed. The hire and not-hire buttons also go on to record a hiring decision after a failed save. Separately, when the page loads a record, the appraisal dropdown ends up on the last item whenever the stored appraisal matches none of the options. The window should stay open after a failed save, and no decision should be recorded. The dropdown should move only on a real match.

Today `lbsave_Click`, `lbnCanBeHire_Click` and `lbnNotHire_Click` call `save()` (directly or through `dohandle`) and then call `closewindow()` unconditionally. `save()` wraps the `InterView.Save()` call in a try/catch. The caller cannot tell whether it succeeded, so the window closes and `dohandle` goes ahead with the result branch anyway. I'll add a private `saveOk` field, false by default, and set it true only after `InterView.Save()` returns inside the try. `dohandle` returns early if it is still false, and each button handler closes the window only when it is true. A field is simpler than changing `save()` to return a bool. Because a new page instance is built on each request, the flag starts false on every postback. I still need to check what the catch block does, probably showing the message. There is one case to watch: if saving succeeds but the later try in `dohandle` throws, `saveOk` is already true and the window still closes. That matches current behaviour for that path.

In `Page_Load`, the loop sets `SelectedIndex = i` before comparing, so a record with no matching value leaves the last item selected. Moving the assignment inside the match branch keeps the default selection in that case. Tests should check three things: a forced save failure keeps the window open and skips the hire branch, a success closes it, and an unmatched AppraiseID leaves the dropdown unchanged.